Citation entry should show the clerk where the current citation sits in its batch, for example "1 of 2". Today BatchItemNumber and BatchTotalCount are treated as stored columns of tblCitation. The position and count are really properties of how entry lists the batch. The numbers should be right when a batch is opened, and they should not be lost when the citation is read again.

GetNextCitation and GetIncompleteCitations both order by BatchID, then BatchItemNumber, then CitationID. That works only while BatchItemNumber is a real column. In the entity, BatchItemNumber and BatchTotalCount are turning into plain properties with no DBColumn attribute. Their doc comments say they are not stored, so they stay when the citation is read again. Once that happens, any SQL that names BatchItemNumber would probably fail against tblCitation. So both ORDER BY clauses drop it and sort by BatchID, then CitationID. Within a batch, citation order then stands in for the place in the batch. That is probably also how entry works out the item number, so the query order and the displayed numbering should agree. The doc comment on GetNextCitation changes from "place in the batch" to "citation" to match.

Other code still needs a look: anything that writes, selects or filters on those columns, and any schema script. The form has to fill both values when it lists a batch. A test should pin down that opening a two-citation batch gives the first citation with BatchItemNumber 1 and BatchTotalCount 2.